Creating a purchase order from the safety-stock control screen fails when the supplier's equivalence surcharge (RE) has decimals and the machine's culture writes them with a comma. The generated order insert then breaks, and no order is created for items below their minimum. The order should be created correctly whatever the regional decimal separator, so low-stock items turn into a supplier order.

The order header insert in the CrearPedCompra routine is built by concatenating values into SQL text. DescuentoCn, RecargoFinanciero and DtoProntoPago already have their comma swapped for a point. The RE column from the supplier's payment data is the exception: it goes in through a plain ToString. Under a culture that uses a decimal comma, a value such as 5,2 becomes two tokens in the VALUES list. The column count no longer matches, the insert throws, and the catch shows the message box and no order is created. RE values without decimals probably slip through, which would explain why this only shows up for some suppliers.

The smallest fix that fits the surrounding code is to give RE the same comma-to-point replacement as its neighbours. Moving the whole statement to parameters would be cleaner, but it would mean rewriting an insert that is long and probably shared in style with other builders. The Now.Date literal is also culture-dependent, but it is outside this fix. A test should run the safety-stock screen against the purchases test database with two materials below minimum. It should mark lines, run CrearPedido, and then assert three things: the "Pedido generado" notice appears, a new PedCompra for the supplier exists with the expected line quantities, and NumOficial starts with "PC".